The test that edits a producer proves that a too-short RUC is rejected, but it never checks what happens when the edited RUC already belongs to another producer. I want that case covered, so that editing into a duplicate DNI/RUC is known to be refused with its message.

In the editing test, I set TextBoxRuc to "2099", press MenuItem1, and expect Mensajes(2) to start with "* El RUC debe tener 11 digitos.". After that, the test checks that PATRON_PRODUCTORES still has 4 rows and that EditarProductor is still visible. The length rule is pinned down, but the uniqueness rule on the edit path is not.

I will put the duplicate step right after the length check, inside the same test, and not write a separate test for it. Setting up a new test would mean repeating all the earlier steps that reach the edit form, while here the form is already open. I will type a valid 11-digit RUC, "20123456789", which I believe belongs to another producer in the seed data. That is worth confirming. Then I press MenuItem1 and assert that Mensajes(3) equals "El DNI/RUC ya se encuentra registrado...". The existing checks that follow, the row count of 4 and the form staying visible, then also cover this rejected duplicate. No production code needs to change if the edit form already checks for duplicates.